Balance-change types for cash moving into and out of an account are named DepositedCash and WithdrawnCash. The direction the translator reports is named Plus or Minus. These names do not match the terminology used everywhere else in the history and UI code, and they are awkward to read. Rename them so that cash in is called Deposit and cash out is called Withdraw, in both enums. Translation from the server protocol must keep its current meaning.

The translator does two mappings. The first maps a ChangeBalanceType to a TransactionType. The bonus kinds, DepositedCash, WithdrawnCash, Profit, the adjustments, BalanceRedefinition and DividendLock map to TransactionType.Plus. Loss, Commission, the various fees and similar types map to TransactionType.Minus. CreditFacility maps to Neither. The second mapping converts ProtoChangeBalanceType to ChangeBalanceType, and proto DepositedCash and WithdrawnCash map onto same-named domain values. The request is to rename the domain enums: DepositedCash becomes Deposit, WithdrawnCash becomes Withdraw, Plus becomes Deposit and Minus becomes Withdraw.

I will rename the domain members rather than add aliases. Duplicate enum values would leave two names for one thing and defeat the cleanup. The proto enum keeps DepositedCash and WithdrawnCash because it is generated from the wire contract, which I should not touch. Only the right-hand side of its mapping changes. One quirk stays as it is: Withdraw as a ChangeBalanceType still falls in the group that returns TransactionType.Deposit, just as WithdrawnCash returned Plus before. This rename does not change behaviour, but whether that grouping is intended probably deserves a separate look.

Every other reference to these members in the solution must be updated: history views, filters, converters and resources keyed by enum name. If any enum values are persisted or serialized by name rather than by number, that needs checking, because renaming would break stored data. Tests should assert that proto DepositedCash translates to Deposit, that WithdrawnCash translates to Withdraw, and that the direction mapping still places each type in the same group as before.